The helper that moves a form off all screens is hard to read. Its conditions go through throwaway booleans named flag and flag2, the leftmost screen edge is held in a variable called num, and the file has an unused import. Clean this up so the intent is clear at a glance. Where the form ends up and how its state is restored must not change.

The static ThrowFormToScreenOutside starts from the primary screen's working-area Left. It loops over Screen.AllScreens, keeping the smallest Left it finds, then sets the form's Left to that value minus the form's Width minus 10. The constructor records the window state and forces it to Normal if it isn't already. Dispose, when m_form is non-null, restores m_left and puts back the saved window state if it was not Normal. All of this works. The trouble is readability: each condition is first stored in a bool local and then tested, and the generic name num hides that it is the leftmost edge. The System.CodeDom.Compiler import looks unused, though I should confirm that nothing in the file needs it before dropping it.

I'll rename num to leftmost, since that is exactly what it holds and the comment already talks about the leftmost working area. I'll also test each condition directly in its if statement. Each change keeps the same comparisons: strict less-than for the screen edge, and inequality with Normal for the window state. This keeps the behaviour identical, including on a single-monitor setup where the loop changes nothing. No callers need to change because no signatures move. A test can still check the documented example: a leftmost Left of -1920 and a Width of 800 put the form at -2730. It should also check that Dispose restores both Left and a maximized window state.